Resizing a selected span works once but not when repeated. After a resize, the initial and final memory point markers move to the newly written, centred block. Resizing again, for example to try a different width or amplitude percentage, then takes that centred block's span from the source signal instead of the span I originally picked. It reads the wrong region at the wrong length. I want repeated resizes to keep working from the span I selected, until I choose a new span myself.

The resize routine takes `initialMemoryPoint` and `finalMemoryPoint` as the source span. It computes `len` and `speed = len / newX` from them and reads `arbSignalPlot.newSignal` starting at `initialMemoryPoint`. It writes newX samples centred in `mathResultingSignal`. At the end it moves both markers to the written block, `arbDataSize / 2 - half` through `arbDataSize / 2 + half - 1`, and updates the text boxes. That last step is the cause. The next resize treats the output block's bounds as the source span, even though it still reads from `newSignal`, not from the result.

I will keep the markers moving, because showing the written block is useful. I also want to avoid a separate "original span" that some other handler would have to reset. Instead I store the span the routine actually resized from, and the bounds it wrote last. On entry, if the markers differ from the last written bounds, the user has picked a new span, so I capture it as the source. Otherwise I reuse the stored source. Starting the written-bounds fields at -1 means the first call always captures the markers. One edge case: if the user deliberately types exactly the last written bounds, the routine treats that as "unchanged" and reuses the old source span. I accept that ambiguity.

Both `len` and the read index `ip` must use the stored source span. A test should resize a span to one width and then to another. The second output should sample the originally chosen span. Changing the markers between resizes should make that new span the source.